In the cake editor, the sequence list's columns don't fit the grid. Their percentage widths add up to more than the full width, so the right-hand columns overflow, and the "No." column is too narrow to read. Every column should fit, with the number legible.

The cake list editor sets its columns as 7, 14, 6, 63 and 20 percent, which is 110 percent of the available width. The grid turns each percentage into a truncated pixel width. It is also being corrected so that a column's left edge no longer counts `rowNumberWidth` twice; in its example the first column now starts at 24 instead of 44. Once left edges stop being pushed right, the extra 10 percent is no longer hidden behind that shift. The last column, the interval override textbox, would run past the grid's edge.

I am widening "No." from 6 to 13 and shrinking "Node" from 63 to 46, so the total is exactly 100. I take the space from the Node combobox because it is by far the widest column and has room to spare. I leave the checkbox, repetitions and interval columns alone.

Truncation can leave a pixel or two unused at the right edge, which is fine. Any other editor built on this grid probably needs a check that its percentages also total 100. A test should assert that the cake editor's column widths sum to 100 percent. It should also check that the last column's right edge stays within the grid's width.